The close button in game scenes is created at a fixed world position. In scenes where the camera moves, it drifts off screen unless each scene re-parents it to the camera by hand. Every game scene should get a close button that stays on screen automatically.

Right now Kit.Game builds the camera and then creates CloseButton with no parent, placing it at world position (8.2, 4.4, -1). That is fine for static cameras, but FolowerScene moves the camera with a Mover, and it and CollectBallsScene each look up CloseButton with GameObject.Find and parent it to the camera themselves. I'd rather build the button as a child of cam inside Kit.Game, so every scene gets this behaviour and nobody has to remember it. As a child, its position becomes local: I keep x and y at 8.2 and 4.4, and set local z to 9 so it sits in front of the camera and probably inside the clip range, instead of at world z of -1.

After that I remove the manual re-parenting from FolowerScene and drop CloseButton from the CollectBallsScene loop. The object's path is now MainCamera/CloseButton, so MenuTests has to click that path. The test still has to show that clicking the button returns to interface_book3. Other scenes or tests that find the button by its bare name probably need a look too.